When a mapped action name is not an ActionType the running host knows, the WinLIRC plugin's receive loop dies, and every later remote key is ignored. One bad or unrecognised message should be skipped while the following keys keep working.

Right now the receive callback logs the data, parses the command and, in run mode, calls Enum.Parse on the mapped action name before dispatching it to GUIGraphicsContext.OnAction. Only after all that does it re-arm with the next receive. Any exception on the way is caught by an empty catch. That covers a message with fewer than three fields, and it covers an action name that does not parse, which can happen when the settings were written for a newer host. In either case the re-arm is skipped, so the socket never reads again. I want to re-arm inside the catch instead of validating each case up front, because then any failure while handling a message is contained. The catch gets the workSocket from the StateObject and receives again only when the socket is still Connected, so a closed or failed socket still ends the loop and does not spin. The comments describing the old behaviour need updating too.

The existing run-mode test should show this. I add a mapping NEW to an action name that is not an ActionType, and send that key down between BLUE and OK. The test still expects exactly UP's and OK's actions to be sent, which proves OK arrives after the failing message.